Several view models in the instrument header and the watchlist dialog still declare bindable state as private backing fields marked [ObservableProperty]. The newer toolkit style, and its analyzer, expect partial properties instead. Move these view models to that style so the code is consistent and the warnings go away, and keep every binding and default value working as before.

Right now the header view model declares fields such as searchText, filterUSDT, filterUSDC, filterOtherCoins, filterFavourites, filterKind and filterExchangeAccount. The source generator turns each one into a public property: SearchText, FilterUSDT, FilterKind and the rest. I want to declare those public partial properties myself, with { get; set; }, and let the toolkit generate the implementation. This is the form current MVVM Toolkit versions push toward. I prefer it to suppressing the analyzer because the property names stay identical, so XAML bindings and any On...Changed partial methods should keep matching. The initializers for SearchText (string.Empty) and FilterKind (InstrumentKindFilter.All) have to move onto the properties. FilterExchangeAccount stays nullable.

Code in the class that reads the lowercase fields directly will no longer compile, so I need to check every use and point it at the properties. AddWatchlistItemViewModel gets the same treatment. isFullyLoaded there stays a field for now. Tests should confirm that setting each filter still raises PropertyChanged and that the default values hold.